When a mini event or a dissipating adjustment highlights the tiles it was cast on, those highlights should be handled differently from ordinary adjustment highlights. Right now they are treated the same. They need to be distinguishable so the cast-tile highlights show and clear correctly during the effect animation.

In BattleManager, two places call adjustment.AddTileHighlights(CastTiles()). One is the mini-event path, which is guarded so it only runs when the caster's tile is visible under fog of war. It shows the cast tiles "up to the point the animation does the effect." The other is the DissipateAdjustment branch, which adds the cast-tile highlights and then destroys the object and removes it from battleObjects. Today AddTileHighlights cannot tell these cast-tile highlights apart from other highlights an adjustment adds. So any special treatment they need, such as being cleared when the effect lands, is lost.

I plan to add a boolean second parameter to AddTileHighlights and pass true at both call sites. This seems better than adding a separate method, because it keeps one highlight path. The adjustment class has to change its signature and act on the flag. Other callers of AddTileHighlights probably need a default of false, and that still needs a look. A test should check that cast-tile highlights from both paths are marked and get cleared at the effect point, and that the fog-of-war guard still suppresses them.